The tax calculation method checks whether the tax data has any rows twice in a row: once before sorting it and again before processing it. It also clears the refund list a second time just before returning. Tidy this so the duplicates go, and tax results stay the same.

Today TaxCalF_Get returns a DataTable. An unbraced `if (dt.Rows.Count > 0)` guards the sort by EMPCODE, then PERIOD, then TAX_TYPE descending. That guard is needed because CopyToDataTable throws on an empty sequence. The very next statement repeats the same check to open the main processing block. Sorting never changes the row count, so the second check is redundant. I will open one braced block that sorts first and then runs the existing body. This keeps the empty-table protection and stops a later edit from slipping code between the two checks. I prefer this to just deleting one condition, because the unbraced form is what made the split easy to miss.

At the end of the method, `refundDataList.Clear()` already runs inside the block that closes just before the return. I need to check that this block runs on every path, including early exits and exceptions, before I drop the second clear. Otherwise the list could carry stale data into the next call. A test should cover an employee with no tax rows and one with several periods and tax types, and check that TAX_DEDUCT_AMT and the order are unchanged.